The edge hit-test that decides whether a point lies on a rectangle's border is lopsided. Its band starts at the edge and runs only one way, so for Left=10 and offset 2 it matches x from 10 to 13. With offset 0 it matches nothing at all. The band should be centred on each edge and reach offset pixels to either side, and offset 0 should still match the edge itself. That way grabbing a border feels the same from both sides.

Right now each of the four bands in IsIn(point, rect, offset) starts one pixel before the edge and is 1 + 2*offset wide. The existing comment says Left=10 with offset 2 matches x from 10 to 13. So the point-in-rectangle test it calls probably leaves out both boundary columns, and the usable band is really the 2*offset columns from the edge inward. That puts the edge at the outer rim of the band instead of its middle. At offset 0 the single column is excluded entirely, so nothing matches. The same shape repeats for Right, Top and Bottom.

I don't want to change the inner containment rule, since other callers probably depend on it. Instead I'll fit each band to that exclusive test: shift its start back by offset + 1 and make it 2 + 2*offset wide. For Left=10 and offset 2, that leaves x from 8 to 12 inside, and at offset 0 only x=10. Right, Top and Bottom get the same formula, so all four edges agree. The top and bottom bands still span only rect.Width, so corners stay excluded as the comment says. I'll rewrite the comment to match.

A test should pin down that, for Left=10 and offset 2, x=8 and x=12 hit while 7 and 13 miss. It should also check that offset 0 hits exactly the edge column. The same checks are needed on the right and bottom edges, whose positions come from rect.Right and rect.Bottom.